Code across the project refers to several error codes in the shared error-code enumeration that it does not define, such as a no-result code and errors for a missing sender or receiver employee, missing data, a missing search condition, an invalid field and an invalid application. As a result the solution does not build. The enumeration needs these codes under the exact names the callers use, without disturbing any existing code values.

The enumeration currently ends its region at userAndApp_must_be_same = 301730, and every member carries [EnumMember], so the names and numbers probably go over the wire through data contracts. Other parts of the code use Persian-named members, such as بدون_نتیجه and the various خطا_… codes, which this enumeration lacks. I could point those callers at existing English-named codes instead, but matching each one reliably is unclear. The other shared enumerations are getting the same treatment, so I will add the missing names exactly as they are spelled where they are used.

I will append them after 301730 with new consecutive values, 301731 through 301740. Appending keeps every existing number where it is, which matters for serialized values and stored logs. I still need to check that none of these numbers is already used elsewhere in the enumeration. The sibling enumerations need their missing names too, and the service attributes should use Retrieve and Create. A test should confirm that the solution builds, that the older values are unchanged, and that each new member round-trips through data-contract serialization.